The extended system information report for a fleet day lacks a per-object view of point volume. Administrators cannot see which objects send unusually many points per day, and those objects are the ones that load the server. The report should list objects whose daily point count exceeds 20000, using the last day of the period and the two days before it. For each of those three days it should show the point count and a points-per-minute figure. Objects that stay under the limit should not appear. This behaviour needs a test so it does not regress.

`SystemInfoReport_DayOfFleet` currently runs `SystemDayInf.fillDayStatistics` over the fleet period. It checks `getByPeriod` for the object count, the FORT-DB protocol count and a non-null `extendedInfo`. It then looks for the "Количество объектов" row in the rendered `getReport` output. Nothing exercises the new per-object point table, which reads daily counts from `f_objects_day_stats` (object_id, day, points).

Real terminal data cannot produce counts above 20000, so I seed `f_objects_day_stats` directly. Truck1 gets 25000 on the period's end day, 21000 the day before and exactly 20000 two days back. Truck2 gets 19999 on the end day. Days are offsets from `f.To` formatted through `f.W.GetDateTime`, so they match the column's DATETIME format.

I render the report once into a `rows` list and reuse it for every assertion, rather than calling `getReport` again. The expected Truck1 row is exact: name, IMEI, the group "Парк", then the three days oldest first, each with its p/m figure. The figures 14, 15 and 17 fit points divided by the minutes in a day and rounded, though I should confirm the rounding the report uses. The exact string also pins the column order.

The boundaries matter. Truck1's 20000 must still show as a column value, because the object qualifies through its other days. Truck2 at 19999 must be absent, checked by a row prefix of its name and IMEI. Cleanup has to delete from `f_objects_day_stats` in the `finally` block next to the existing `f_day_stat_info` and `f_day_stat_proto` deletes. Otherwise the seeded rows leak into other tests. The table also has to exist in the schema setup, where it is created next to the `SystemDayInf` tables.